When the monitor broadcasts a network or hardware trouble/recovery notification to its connected WCF clients, a single client that has disconnected or faulted throws. That aborts the whole broadcast, so the remaining clients never learn of the state change. The exception also escapes into the surrounding callback. One bad client should not block notifications to the others. Each client should still be attempted, and any failure to reach a particular client should be recorded in the trace log so it can be diagnosed later.

Today the network and hardware error handlers iterate over ServerImpl.Clients. For each client they call ClNetworkErrorNty or ClHardwareErrorNty with either the Trouble or Normal type. Nothing guards those calls. These are callbacks into remote WCF clients. If a client has gone away, its channel is probably faulted or aborted and the call throws. The first such throw ends the foreach, so any clients later in the list are skipped. The exception then escapes the delegate the loops run in, and I have not checked what the caller does with it.

I want per-client isolation, so I'll wrap each individual notify call in its own try/catch inside the loop rather than wrapping the whole loop. Wrapping the loop would still stop at the first failure and leave later clients unnotified. I'll catch Exception broadly. I should not assume only CommunicationException or TimeoutException can come back from a dead callback channel, and the aim is simply that delivery continues. Each failure gets logged through APLog.Print at ERROR level under "TRACE", with a "[WCF]" prefix naming the method and the exception message, so the logs show which notification failed. I'm not pruning dead clients from ServerImpl.Clients here. That would mean changing the collection while iterating it, and it belongs wherever client registration is managed. So a dead client will probably keep failing and logging on every notification until it is removed some other way.

All four call sites need the same treatment: Trouble and Normal for both network and hardware. A test should register several fake clients with one throwing in the middle. It should then check that clients after the throwing one still receive the notification with the correct error type, that the handler itself does not throw, and that an error entry is logged.